The splash screen code is confusing to read. The Windows version helper's name says "XP or higher", but it is used to decide when to delete the bundled OPENGL32.dll on Windows XP. The Shown handler is named as if it belonged to a base form. There is a hard-coded duplicate of the extraction buffer size and a line of stray semicolons. I want the names and comments to match what the code actually does, with no change in behaviour.

The version helper, IsWinXPOrHigher, checks for the Win32NT platform and then compares version numbers. Its only caller deletes OPENGL32.dll right after the app files are extracted. That file is probably a workaround that must not stay on XP. The name suggests Vista, 7 and later also match, and a reader could "fix" it in the wrong direction. I'll re-read the full comparison to confirm it targets 5.1 and 5.2 only. If it does, renaming it to IsWinXP and putting the versions in the comment documents its intent without touching its logic. I'll update the caller, and I still need to search the project for any other callers of the old name.

The constructor wires Shown to BaseForm_Shown, but the handler lives on SplashScreen, next to SplashScreen_LoadCompleted. Renaming it to SplashScreen_Shown matches that convention. The subscription and the method must change together, and I should check that the designer file doesn't reference the old name.

In the zip extraction loop, size starts at 2048 and the buffer is allocated with a literal 2048 as well. Allocating with size keeps the two values from drifting apart. Behaviour stays the same because size is only reassigned inside the loop, after the allocation. The argument-building line ends with "; ; ;", which are harmless empty statements. I'll drop them.

None of this should change runtime behaviour. A useful test would pin IsWinXP's results: true for 5.1 and 5.2 on NT, false for 6.x and 10.0. That would catch anyone later widening the check because of the old name.